The shared enums that describe rodeo types, go types and competition types now use full, spelled-out member names. This ride-result service still uses the old short names for the XBulls rodeo type and the long-go go type, so the service project no longer builds and the new test project cannot run against it. I need the service to build against the renamed enums. The XBulls linked go-round rule must behave exactly as before, in both the single-ride check and the cached batch check.

The service applies the XBulls go-round rule in three places. The single-ride path checks the rodeo's type against RodeoTypeIds.XB and the event's go type against GoType.GoRound. The cache builder only loads no-decision rides when the cached rodeo types contain XB. The cached check repeats the go-type and rodeo-type test before it looks at the member's other qualified rides. The enum members have been renamed to RodeoTypeIds.XBulls and GoType.LongGo, so these references no longer resolve. The trade-validation service gets the same kind of update, for LongGo and CompetitionType.Performance.

I could keep the old names alive as aliases in the enums. I'd rather not, because every enum value would then have two spellings and the code would keep mixing them. So I'll update the references directly. All three sites have to change together. If only some of them change, the cache could be built without the check ever matching, or the check could run against a cache that was never filled. The rule itself, the no-decision filtering and the exclusion of the ride being checked all stay as they are. Other references to the old names across the solution probably need a look too.

A test should set up an XBulls rodeo with a LongGo event and a member who has a no-decision ride on another result in the same go, and confirm that the ride counts as linked. It should confirm that a rodeo of another type does not. It should also confirm that the direct path and the cached path give the same answer.